In the sanitary load control center, importing hydrograph files in bulk breaks the open center when its tables already list loads. The import replaces the elements' load rows, but the center's tables still point at the old rows. When the import shows a message, for example for a file with a bad line, the grids repaint and read loads that no longer exist. After an import, every table in the center should show the current loads, including the newly imported hydrographs, and should paint without errors, whether the import succeeded or reported a failure.

Right now `ImportHydrographs` builds a `BulkHydrographFileImporter` for each file and calls `Load(progress)` inside the `if`. When that returns false, it shows the importer's output message in a `MessageBox`, and the loop moves on to the next file. Nothing touches the table models the form model keeps in `TableModelMap`. They stay cached between imports and still index the load rows that existed before the import ran.

The import replaces those rows. A modal `MessageBox` runs a message loop, so the center's grids get paint messages while it is up. A grid bound to a cached table model then reads a row that has been replaced. The existing test avoids this by ordering things carefully: it imports before any load is listed, and it adds the pattern load only afterwards. Its comment says as much. So the test passes only because it never puts the center into the state a real user reaches easily.

The fix belongs in the form model. Right after `Load` returns, and before any message can let a grid paint, I walk `TableModelMap` and reload each `ControlCenterTableEditorModelBase`. Each one's `CollectionFieldListManager` is an `ICrossElementFieldListManager`, and I call `Reload` on it and then `ApplySortFilter`. I keep `Load`'s result in a local so the failure check still works after the reload. I reload every cached table, not just the manhole one, because a bulk file may name elements of more than one type, and working out which types were touched is more fragile than reloading all of them.

The reload also has to run on success, not only on failure. Even with no message box, the grids would otherwise keep stale rows until something else repainted them. One detail needs a look: `Reload` gets fresh, empty `SortContextCollection` and `FilterContextCollection` instances, and `ApplySortFilter` reapplies whatever the model itself holds. I need to check that a sort or filter the user set in the grid survives this and is not reset. It also matters that the table model objects stay the same instances. The grids are bound to them, so replacing them in the map would leave the grids pointing at orphans. Reloading in place avoids that.

The test should reproduce the real sequence. First I add the pattern load through `AddInflows`. Then I close and reopen the center so the manhole grid is built over a table that already lists that load. I read the private `flexGridControlManhole` field of the form by reflection and assert its `TableModel` has one row. Then I import the good file and the bad file.

After the import, the test should pin down several things. The grid's `TableModel` should be the same object as `ControlCenterTableModelFor` the manhole type returns. It should count two rows, the hydrograph and the pattern load. Drawing the grid into a `Bitmap` should force it to paint every row without throwing. The existing checks stay: the hydrograph curve has two points, and exactly one message names "Line 2" of the bad file. The test's comments should describe the new order instead of the old workaround.